The season-end screen still refers to the deck definition type by a namespace-qualified name. That reference no longer matches how other screens, such as the improvement popup, use the type. It needs to build again, and a season ending with a deck upgrade must still pass that upgrade through to the screen.

SeasonEndScreen keeps an `upgrade` field, and `DoRoutineWithUpgrade(Game, …)` takes a deck definition. Both spell the type as `GARROTIX.GameDeckDefinition`. The new ImprovementPopup and the GARROTIX Family class import SOLDANO, and ImprovementPopup uses the name `GameDeckDefinition` without a prefix. The deck definition type probably no longer resolves under the GARROTIX prefix. I could re-qualify it with a different namespace, but the rest of the UI code uses the short name. I'd rather match that, so the next move does not break this screen again.

I'll drop the qualifier in both places. The name then has to resolve through this file's usings. I still need to check the top of the file, and add the SOLDANO import if it isn't already there. Other callers of `DoRoutineWithUpgrade` and other files that use the old qualified name probably need the same fix, so a project-wide search is worth doing. A test should check that a season end with an upgrade compiles and runs, and that the screen keeps the deck that was passed in.